The cave victory settlement panel has local variables with meaningless names: `v` and `v2` in the loop that prepares the condition-row animation, and `obj` in the helper that builds a single condition row. A reader has to work out from context what each one is. I want these locals to have descriptive names so the condition animation and row setup are easy to follow. Behaviour must stay exactly the same.

In the loop over `_conditionsList`, each row gets two vectors. `v` sits at x -600 and `v2` at x 0, both at y `-i * 45`. The row is deactivated, and the two vectors go into `startList` and `endList`, which presumably feed the `UIFlowListBase` slide-in. The names say nothing about that role, so I'll call them `startPos` and `endPos`, matching the lists they fill. In `_AddSingleCondition`, `obj` is the row cloned from `_conditionTemplete` under `_conditionsRoot`. It gets its label text and an icon sprite ("star" when achieved, "star_bg" when not), then goes into `_conditionsList`. I'll call it `conditionObject`.

This is a rename only. The coordinates, the SetActive calls, the child lookups ("Label", "Icon") and the sprite names all stay as they are. I'm also leaving the misspelled parameter `conitionsName` and the field `_conditionTemplete` alone. Fixing those would be a separate cleanup, and the field name could be tied to serialized references. Since every renamed identifier is a local, nothing outside these two methods needs to change. No new test is needed. A quick check that the panel still slides each condition row from -600 to 0 at 45-unit spacing, with the right star icon, confirms nothing moved.